Inside SerializeUtil, a few names are misleading. The cached static instance returned by GetProtoObject is called sRoom, although it holds a ProtoObjects and has nothing to do with rooms. The local in Deserialize is misspelled "resut". Please rename both so the code reads clearly, with no change in behaviour.

GetProtoObject lazily creates one ProtoObjects, stores it in a protected static field named sRoom, and returns it. The name suggests a game room, which sends readers off in the wrong direction when they try to understand the serializer. In Deserialize<T>, the local that collects the protobuf output is spelled "resut". It starts as null, is passed back into _proto.Deserialize, and is cast to T at the end. Neither name affects behaviour; both just make the code harder to read.

I'll rename the field to sProtoObjects to match its type and its accessor, and the local to result. This is purely mechanical: the lazy-init check, the Deserialize call, and the final cast all stay the same. The field is protected, so any subclass of SerializeUtil that reads sRoom directly would stop compiling. I still need to search the project for such uses and update them. Since behaviour does not change, no new test is needed. A successful build plus the existing round-trip serialization tests, if there are any, are enough to confirm the rename.